In the file manager view model, the value passed to the background worker when the constructors start their initial load is called `isTest`, and `BackgroundWorker_DoWork` reads it back under the same name. It is not a test switch. Any non-null argument means "load the full set of files and folders," but the name suggests a debugging or test-only path. That misleads anyone reading the loading logic, and it makes people wary of removing or changing something that is actually the normal startup behaviour. The naming should say what the argument really means. Behaviour must not change.

Both constructors create a `BackgroundWorker`, wire up `BackgroundWorker_DoWork` and `BackgroundWorker_RunWorkerCompleted`, and call `RunWorkerAsync` with a local `int isTest = 1`. In `DoWork` the flag is rebuilt as `bool isTest = e.Argument != null`. It is combined with `isShared` to compute `loadFoldersTree = !isTest && !isShared`, and `isTest || loadFoldersTree` decides whether the children of `CurrentNode` are reloaded. The existing comment already explains that a non-null argument means a full load of files and folders, so the code says one thing and the name says another.

The fix is purely a rename: `isFullLoad` in the two constructor locals and in the `DoWork` local. I considered making the argument a real bool or an enum. The worker, though, only tests for null, and `e.Result = e.Argument` forwards the value. `RunWorkerCompleted` probably inspects that result, and it still needs a look. Changing the type could therefore ripple into the completion handler. A name-only change is the smallest step that removes the confusion without touching that contract. Because all three names are locals, nothing outside this file depends on them. I leave the existing comments as they are, including the notes that the model must exist before the worker starts and that `_locker` is created after it. Those describe the existing order, and changing that order is outside a rename.

The edge cases are unchanged. A null argument still means a partial load, which only reloads the tree when the node is not shared. Any non-null value, whatever its type, still means a full load. No new test logic is really needed. An existing or simple test should still confirm that construction triggers the full-load branch, and that a refresh with a null argument on a shared node skips the folder-tree reload.